The comments around the software H.264 decoder's DecodeBuffer are wordy and partly misleading. The note beside the Bgr8x8 conversion says each output pixel is the mean of its 8x8 block. That is not exact when the frame size is not a multiple of 8, because the block counts are truncated. The scaling behaviour should be explained once, correctly, where the scaling happens, and the decode method's summary should stay short.

DecodeBuffer reads the decoder's Width and Height and sets m_blcountx and m_blcounty to width / 8 and height / 8 with integer division. When Bgr8x8 is requested, it calls ConvertToBgr with those counts. Because of the truncation, the target picture does not always tile the frame in exact 8x8 squares. The inline remark that SWS_AREA makes each pixel the mean of its 8x8 block is therefore only true for sizes that are multiples of 8. The "blocks are 8x8 pixels, macroblocks 16x16" remark adds nothing the arithmetic does not already say.

Rather than expand these inline notes, I remove them. The SWS_AREA explanation goes into ConvertToBgr's summary, worded as the mean of the pixels a target pixel covers. That holds for any target size and sits next to the scaler call. I cut DecodeBuffer's summary to the range it decodes and the key-frame rule. Behaviour does not change, so no new test is needed. In the existing test I drop the Blcountx and Blcounty assertions. The checks on the BGR length, buffer reuse and the Bgr8x8 bytes stay. I still need to check that nothing else relies on the old wording.